The certificate steps no longer compile against the reworked network helpers. NetworkManager.GetWebValue now takes an extra trailing argument, and the helper types appear to have moved into the MelteRo.Pipes namespace. The cert-status checks (the cookie-based check, IsCACertInstalledTPS and IsCACertInstalledDJ) need to build again and keep working as before. They should fetch the same status pages, match the same "not installed" and CA-cert patterns, and return the same answers, so that certificate installation on TPS and DJ printers isn't broken by the refactor.

Today this file calls NetworkManager.GetWebValue with four arguments: the pipeline, a URL (certUrl, CertStatusUrlTps or CertStatusUrlDJ), an optional cookie, and a fully qualified MelteRo.Pipes.WebFormParams that asks for the Body field as a non-tag field. It then runs the NotInstalled and ViewCACert2 regexes over the returned text. The helper's signature has grown a fifth parameter, so each of these three call sites fails to build. The same shift shows up elsewhere. Another cert step makes the same GetWebValue call. The SNMP enum member GetNext is now SnmpGetNext. PipelineStep is referenced as MelteRo.Steps.PipelineStep. Some files drop the MelteRo.Pipes.EapXmlRestManager import, so this is probably one coordinated namespace and signature reorganisation.

My fix is to pass null for the new argument at every call site, the same way the sibling TPS step does. Null is the neutral value for an optional extra, and I expect it to reproduce the old behaviour. I still need to confirm in NetworkManager that null really means "no extra handling" and doesn't throw. I'll also add using MelteRo.Pipes at the top. NetworkManager probably lives there now, and the WebFormParams references are already fully qualified, so I'm leaving them alone rather than churning them.

I'm not adding an overload that keeps the old four-argument form. The other files already adapt their callers, and one explicit call shape is easier to follow. A test should check that each of the three status checks still requests its URL with the given cookie (or null) and the Body field. It should also pin down the true/false result for body text that does and doesn't contain the not-installed and CA-cert markers.